When a macro calendar tab is restored as visible from the previous session, its controller never learns that the tab is visible. So the calendar does not behave as a shown tab after restart. A restored visible tab should act exactly as one the user opened.

Today CreateController builds a MacroCalendarController with only the CanShowHeaders flag. Visibility reaches the controller only through MacroCalendarVisibleChanged, which calls base.Controller.OnMacroCalendarVisibleChanged(base.Visible). For a tab kept from the last run, the visibility change probably fires while the panel is being restored, before its controller exists. The controller therefore misses it and stays in its default not-visible state. That early event may also dereference a null Controller.

I'll pass the current Visible to the new controller right after constructing it, inside CreateController, so its starting state is correct whatever order things happen in. I'll also make the handler null-conditional so an early event is harmlessly skipped rather than thrown. The stock calendar panel has the same shape and needs the same fix. A host test should restart with a calendar tab kept open and check that it works on the second run.